The shared CommonLib enums are moving from all-caps, role-based member names such as REGULAR_PLAYER, REGULAR_CAMERA_CODEC, NoPTZ, PAUSE and ZOOM_IN to descriptive names such as Live, MJPEG, None, Pause and ZoomIn. The main view control still uses the old names, so it will no longer build against the library. Every use of player mode, video codec, PTZ type, playback command and speed, and PTZ command in this control needs to follow the new names. Behaviour must stay the same: live versus playback handling, the event track bar, pausing, PTZ flags and joystick directions.

The control branches on CommonLib enum values in many places. The field defaults for CurrPlayerMode and CurrCodec use them. The slot-selection code checks whether a slot is a regular player or a video player. The event track bar is only shown for regular-camera-codec playback. setViewerType is only applied to that codec. The pause/stop switch groups the ActiveX, video and AD video players apart from the regular player. The joystick handlers send ZOOM_IN/ZOOM_OUT and RIGHT/DOWN/LEFT/UP. The per-second timestamp handler treats NVR_PLAYBACK_CODEC differently from the others. The designer code and the camera setup code set CAM_PTZ_TYPE with Unknown, PTZ and NoPTZ. None of these old identifiers fit the renamed enums, so the file fails to compile until each one is mapped.

This is a pure rename. I map each old member to its new counterpart and leave all logic alone. REGULAR_PLAYER becomes Live and VIDEO_PLAYER becomes RecVideo. ACTIVE_X_PLAYER becomes FromPlaylist and AD_VIDEO_PLAYER becomes FromFile. REGULAR_CAMERA_CODEC becomes MJPEG and NVR_PLAYBACK_CODEC becomes ACC. PTZ becomes Optical and NoPTZ becomes None. PAUSE with NORMAL_SPEED becomes Pause with SpeedNormal. The PTZ directions become MoveRight, MoveDown, MoveLeft and MoveUp, and zoom becomes ZoomIn and ZoomOut. I could add aliases or conversion helpers to keep the old names alive, but that would leave two vocabularies side by side. Other callers, such as the sync playback panel and the button handler, are moving to the new names anyway, and so is the new remote-control panel that raises CommonLib.PlaybackCmd/PlaybackSpeed/PtzCmd events.

One mapping needs care. The designer sets CAM_PTZ_TYPE to Unknown, and the new enum probably has no such member, so None is the closest fit. That means a freshly created openCameraCtrl1 reads as having no PTZ rather than an unknown PTZ type. I should check whether anything treats Unknown differently from NoPTZ before I accept that. The designer default for CurrPlayerMode becomes Live, the same meaning it had before.

The joystick mapping has to carry over exactly, including its apparent inversion. A low x reading sends MoveRight and a high x reading sends MoveLeft, just as the old code sent RIGHT and LEFT. Renaming must not "fix" that. The pause switch must still send the three non-live modes to the pause-or-resume branch and Live to stopVideo. The timestamp handler must keep showing ACC timestamps as they are and shifting other codecs by a second.

Elsewhere, some code casts integers to these enums, such as (CommonLib.PlaybackSpeed)SPEED in the sync playback panel. If the rename also reordered members or changed their underlying values, those casts would quietly pick different members. The combo-box index arithmetic built around NORMAL + 1 also needs a look. The using directive in the button-handler file changes to a static import, and the remoting and camera-setup paths that pass EPtzType into the camera constructor need the same rename.

A test should first confirm that the project builds. Then it should pin down behaviour. Selecting a Live slot should put the remote control into Live (or Blank) mode and hide the track bar. A RecVideo slot with MJPEG should show and enable the track bar, while other codecs should not. Pausing a FromPlaylist, RecVideo or FromFile slot should issue Pause at SpeedNormal, and a Live slot should stop. Setting the PTZ flag true or false should give Optical or None. Each joystick extreme should produce the same direction command as before.